The copy and destroy helpers for wpsAttributeReference_stc take pointer parameters named `t` and `x`. These names do not say which pointer is the target and which is the copy source. The wanted outcome is clear, consistent parameter names that match the other native-backed structs in the project, so readers do not mix up the copy direction.

In wpsAttributeReference_stc, CopyConstruct takes `t` and `x` and passes them in that order to Module1.CopyWpsAttributeReference. Destruct takes `t` and passes it to Module1.DestroyWpsAttributeReference. Nothing in these names tells me that the first pointer is the object being filled and the second is the one copied from. The other native-backed structs, and the extern declarations in Module1, are moving from `ish`/`ash` to `self` and `source`. I want this struct to use the same names so every copy and destroy helper reads alike.

This is a rename only. The argument order and the calls into Module1 stay exactly as they are, so behaviour does not change. The method names CopyConstruct and Destruct and their SpecialName attributes stay as well. I'm not renaming the methods to CopyFrom/Destroy, because callers probably depend on these names and that would be a separate change. The Module1 declarations of CopyWpsAttributeReference and DestroyWpsAttributeReference should get the same parameter names, and I still need to check them. A build is enough to confirm the change. Any existing copy test should still pass unchanged.